Right now, a command that is cancelled is reported as successful even though nothing was sent, and the caller then gets whatever stale response the buffer still holds. Also, concurrent SendCommand calls can interleave on the shared request and response buffers. Cancelled commands should report an empty result, and each command's exchange should complete without interference from other callers.

When `cancel` is set, SendAndRead returns HdrvSuccess without sending anything, and its own comment says so. SendCommand sees success, calls CopyResponceTo into `command.Response` with whatever the last exchange left behind, and then runs CheckErrors on that. The caller can't tell a cancelled command from a real reply. I'll return HdrvEmpty in the cancel branch instead. That way the existing success check in SendCommand skips the copy and CheckErrors, and the caller gets a code that means "no data". I'm not adding a separate cancelled code or an exception. Any callers that compare against HdrvSuccess after cancelling still need a look, and the comment has to be rewritten to match.

The other issue is that InitRequest, SendAndRead and CopyResponceTo all work on shared state. Two threads calling SendCommand can overwrite each other's request or read each other's response. I'll wrap the whole sequence in `lock (locker)` so one exchange finishes before the next one starts. I should confirm `locker` is a dedicated private object. Tests should check two things. First, a cancelled SendCommand returns HdrvEmpty and leaves the Response untouched. Second, concurrent commands each get their own response back.